In the data manager, a grouped query with drill-down turned on and no output fields chosen does not give a working breakdown. Each group row should expand to the detail records that belong to it, for example two customers under post code AB1.

When drill-down is on, there are groups, and the field list is empty, the details query selects the group columns and then "*" as well. The group columns are ordinary columns of the tables in the FROM clause, so "*" already returns them. Each one therefore comes back twice in the "Records" table. The duplicate names probably break, or quietly rename, the columns that the link between "Groups" and "Records" depends on. That would explain why the child rows fail to appear. When fields are chosen, the query uses exactly those fields, which is fine and stays as it is.

The fix is to select "*" on its own in the empty-fields case. Aliasing the prefixed group columns is an alternative, but then the relation code would have to know the aliases, which is more work for nothing. I still need to check that group entries are always plain columns. A computed group expression would not be covered by "*", and the link would then find nothing to match.

A test should run a filtered, grouped query over Dealers with drill enabled and no fields. It should assert the totals for each group and that the first group row has the expected number of child "Records" rows.